The please-wait dialog's progress bar always runs on a fixed scale of 100. Work that counts items, such as loading a number of records, cannot show its real progress unless it first converts everything to a percentage. The bar should follow whatever total the running task reports.

Today the view builds its ProgressBar with Maximum = 100 and binds only Value to PleaseWaitViewModel.ProgressValue. Any task that reports counts rather than percentages either pegs the bar at its maximum or has to do the scaling itself. The view model is gaining a ProgressMaxValue property that defaults to 100 and raises change notification through Set, so the view only needs to bind RangeBase.MaximumProperty to it.

I keep the Maximum = 100 initializer. The binding overrides it once the DataContext resolves, and until then the bar still has a sane range. I set the Maximum binding before the Value binding, which probably keeps Value from being coerced down against an older, smaller maximum when both update. A task may change the maximum partway through its run. Tests should check three things: the default still shows 0 to 100, setting ProgressMaxValue updates the bar's Maximum, and a value above 100 is shown correctly once the maximum has been raised.